When a won mission has an end story, its dialog now appears from the HUD instead of the victory screen. Once the player touches past the last line, the popup just closes and the victory never shows. After the end dialog's last line, the player should land on the victory screen, the same way a start dialog leads on to team selection.

When the Dialog popup closes after its last line, it looks at `_trigger`. Only `DialogTrigger.StartMission` pushes something next, which is the team selection that the start dialog was shown in front of. For any other trigger nothing is pushed, and the popup simply closes. The HUD of a won mission probably now opens the end-mission dialog where it used to open the victory. With the current close logic, an `EndMission` dialog therefore drops the player without reaching the result screen. The fix is to add a branch for `EndMission` that pushes `ActionResult.Victory`, and to update the class summary so it says so. I'm keeping the follow-up decision inside the Dialog, keyed on the trigger. That matches the existing start-mission case, so the HUD doesn't need to know when the popup closes. Other triggers still push nothing.

A test should set up a narrative with a one-line `Dialog_Mission_1_1_EndMission` table and show a success result from the HUD. After the result delay passes, it should check that the Dialog is on top and shows the expected line, and that the story is marked seen. A single touch should then leave `Victory` on top of the stack. The test also has to reset the bridge IDs and the narrative database afterwards.